SkillSelectPopupPresenter needs to show a plain toast with only a text and no number. The ToastManager wrapper can't do that today, so the presenter doesn't compile against it. Please expose the game's native one-argument Show so the skill-select popup can raise its toast messages.

ToastManager currently wraps the static ShowToast(string), an instance Show(string, int) and a Show that takes a message and a frame. It has no instance overload that takes only a string. The presenter calls Show with just a text, so I'm adding an instance Show(string). It looks up the native method by name with the signature "System.Void", "System.String" and passes this plus the text converted by IL2CPP.ManagedStringToIl2Cpp. This follows the existing pattern for the two-argument overload.

I don't want to route this through ShowToast. That is a different static native method, and the presenter calls Show on an instance, so I'll match the native signature directly. The new overload doesn't need unsafe because there is no value-type argument whose address is passed. The same work leaves SkillSelectPopupView's uncovered members, the stub game types and GamePopupPresenter's base members to other files. A test should check that the right native overload is resolved and that the text reaches it intact.